Starting a race does not give the player anything to ride. The race scene loads and the race state is set: mode, track, settings and opponents. But the track's data never reaches the physics. There is no player bike, no opponent bikes and no HUD, and the race clock only has flags, with no time on it.

A race should set up the chosen track and the player's bike, with the profile's bike class and skin. Each opponent's replay should ride alongside. The HUD should appear once the first-race throttle choice or the multi-opponent intro has been dealt with. Throttling should ride the bike to a finish time. If setup fails, the player should land on the Bailout screen, not in a broken race.

Today, StartLevel's scene-loaded callback stores the track descriptor, settings (or a fresh GameSystemSettings) and opponents. It then calls RestartLevel and marks the level loaded. RestartLevel only clears LogicSystem's levelFinished, isRaceClockRunning, playerTime and winTime, plus didPlayerWin. Nothing reads the track's data, nothing creates playerBike or the replayBikes, and nothing shows the HUD. That is why a race has nothing in it. The LogicSystem work that drives the bike each physics step depends on a track with a finish line and a player bike being in the physics, so the setup has to come first.

I'll put the setup in a private LoadLevel, called from the callback before RestartLevel. It creates a Track object and loads it from a stream. Jam tracks read from descriptor.filename, and the others from descriptor.dataPath. The track is then handed to MadSkillsPhysics, with TrackBlock.BuildBlocks for its walls. A doodad layer for the environment's atlas is added, using its "tree" sprite, along with an instance of the "Annotations" prefab for the signs. Both are parented under the track, so the whole race hangs off one object. I'll keep a public `track` field, because LogicSystem needs the finish line position and scale, and tests need them as well.

The player bike is built from PublicProfile.GetMe(): its bikeClass, and a ReplayBikeNode with the profile's bike skin. It is added to the physics. The opponents become replay bikes through ReplayBike.Create, one per opponent. How the HUD appears depends on what the player has seen. The HUD is hidden first. If Config says the auto throttle choice has never been made, the AutoThrottleIntroPopup shows. With more than one opponent, the MultiOpponentIntroPopup shows, and its OK reveals the HUD. Otherwise the HUD shows straight away. LogicSystem already waits while a popup is up, so the race does not start under a popup. I should check that the auto throttle popup shows the HUD when answered, because this path does not.

Setup reads files and resources, so it can fail in ways a player will hit, such as a missing data file or a bad atlas. I'll wrap LoadLevel in a try/catch inside the callback. On an exception it calls a static BailOut and returns before RestartLevel, so isLevelLoaded stays false and LogicSystem never steps a half-built race. BailOut logs the exception and stores it on Bailout.exception. It then loads the menu scene, pops the menu stash and pushes the "Bailout" screen. It is public and static because LogicSystem's FixedUpdate will use it for errors during the race too.

RestartLevel must now also put the bike back at the start with MadSkillsPhysics.ResetBike(playerBike, 0f, 0f, true). It must zero the new LogicSystem.raceTime, or a restart would keep the old clock and the replay bikes, which index their frames by raceTime, would jump ahead. Opponents are used as an array here with Array.ConvertAll and Length. I want a look at whether every caller passes one.

Tests should start a real career race on the first division's tracks. Holding throttle should reach the finish, with the front hub past track.finishLinePosition and a plausible time. A second track should give a different time. Every installed track's data in the first few divisions should load with its laps and a finish line inside its length. Standing still must not start the clock. A first race with no saved throttle choice should show the AutoThrottleIntroPopup and hold back the HUD. The existing HUD hint test can move onto a real started race instead of hand-built state.